Opening the recommendations (智能推薦) page clears only the suggest count. The search count stays, so the menu badge still shows 2. Opening the page should clear both counts so the badge goes away entirely, because otherwise the menu keeps reporting unread items the user has already seen.

The menu-navigation test walks the six menu buttons. Before the recommendations page has been visited (i below 4), GetMenuBadge(4) is 4. After that, the test currently expects it to drop to 2 and the menu to show "textview_badge '2'". That 2 is the search count left behind, because the page clears only the suggest count. Search pushes land on the recommendations list too, so opening that page should clear both the search and suggest counts on the server, not just one. Where that clearing happens still needs a look.

The test needs updating. It should wait for the badge to reach 0 and then check that the 智能推薦 row shows no badge at all. The way to check that is that its textview_name line is followed directly by a newline. Before the visit it should still expect badge '4', so an early clear would be caught. Another file's tests check per-target cleaning through a "cleaned_" marker, so I could probably assert that search is cleaned the same way.